Several tests in this suite build their setup by concatenating the shared dating script with extra commands and converting the result to an array before passing it to the test driver. This is noisy and hard to read. The setup should be written as plain sequential driver calls. Along the way, a stray duplicate assignment of Jennifer's love meter in one raid test should be removed.

Right now tests like OthersFadeAfterFourDaysAndLivingTogetherGivesTwoDaysGrace and DinnerLateAtNightSkipsPastMidnight build a single command array with LINQ: new[] { "talk lily", "choose 0" }.Concat(Play.Dating).Append("DevMoveIn").ToArray(), or Play.Dating.Concat(...). Since Play.Do already takes several commands and can be called repeatedly, splitting this into consecutive p.Do calls does the same thing in the same order and reads much better. The other test file shares this pattern and gets the same treatment, so the style stays consistent. I'm assuming Do has no per-call side effect that would change the outcome when commands are split. Presumably it returns output per call and only the last call's output is used here, but I should confirm Do doesn't reset state between calls.

In the arrest/raid test, Love.D.Meter[Jen] is set to 29 right after the arrest and set to 29 again after "DevMoveIn", "go home". The first assignment is dead: the second one fixes the value the raid check depends on. DevMoveIn may itself change the meter, so keeping the later assignment is the right choice. The tests' assertions stay the same. A passing suite is the proof that the rewrite changed no behaviour.